The printer upgrade wizard's inf file selection page misbehaves when things go wrong during its background checks. When a host doesn't support RPC, or a required 32-bit or 64-bit driver is missing, the error handling touches the parent dialog from the wrong thread and can fail instead of cleanly showing the error and closing. If an unexpected exception occurs, the wizard never gets a "cannot proceed" answer and the status label stays visible. Setting focus at the end has the same threading problem. Separately, the 64-bit inf file path appears as a sibling in the tree instead of under its "64-bit" node.

This page does its host and driver checks in code that probably runs off the UI thread. It already reports results through `lbMsg.Invoke` and `this.BeginInvoke`. Several error branches ignore that. When `puc.IsRPCsupported` returns false, the code casts `ParentForm` to `BaseDVUpgradeDlg`, calls `ShowErrorMessage`, sets `Enabled = false` and calls `Close` directly. The two missing-driver branches, keyed on `Bit_Type` against `Is32BitDriverPresent` and `Is64BitDriverPresent`, do the same. The final focus logic reads `ParentForm.Controls` and calls `Select` on `buttonNext` or `button_havedisk` directly too. On a worker thread, WinForms rejects these cross-thread calls, so the dialog may never close or may throw partway through.

My fix is to marshal each of these blocks onto the UI thread with `this.Invoke` and a `MethodInvoker` delegate. I'm using synchronous `Invoke` rather than `BeginInvoke` on purpose. Each branch returns right after the block, and the dialog should be disabled and closed before the worker moves on. Inside the RPC branch, the existing `BeginInvoke` of `buttonNextClickExecuted` with `AllowProceed = false` can stay as it is. Running it inside the delegate just queues another message on the UI thread, so it won't deadlock. The `return` statements inside the focus delegate now only leave the delegate, which is fine because nothing follows them.

The outer catch is a real behaviour gap. It only writes a debug log line. That leaves the parent waiting for a `NextClickExecuted` result that never arrives, and it leaves `lbMsg` showing whatever it last said. I'll make it send `AllowProceed = false` the same way the RPC branch does, and then hide the label through `HideLabelToUI` via `lbMsg.Invoke`.

That recovery code can itself fail. `ParentForm` might already be null or closing, or the handle might be gone. So I'll wrap it in its own try/catch that only logs, rather than letting a second exception escape the handler. For the same reason, the focus `Invoke` gets a try/catch. The comment there says this code also runs after a logged exception, and an earlier branch may have closed the form, in which case `Invoke` can throw. I'll update the catch comment so it describes the new behaviour instead of the old log-only one.

The tree bug is unrelated but sits on the same page. In the 64-bit branch, `node3` is created from `StringResources.x_sixtyfour_bit` and added to `node1`, but `node4`, which holds `Inf_Filepath64`, is also added to `node1`. The path should sit under `node3`. The 32-bit branch probably nests its path under the 32-bit node, and I should check that the two branches match.

For testing, I'd drive the page with a host that reports RPC unsupported and confirm three things: the error appears, the dialog closes without a cross-thread exception, and the parent receives `AllowProceed` false. I'd repeat that for a missing 32-bit driver with `Bit_Type` true and a missing 64-bit driver with `Bit_Type` false. I'd force an exception inside the selection routine and check that `AllowProceed` false is delivered and `lbMsg` is hidden. A normal run should still leave focus on Next when it is enabled, otherwise on Have Disk. Finally, the tree should show the 64-bit inf path as a child of the 64-bit node.